In GameStart, the local that holds the "PrincessSet" object is misspelled as PrincesSet. The code works, but the typo makes the reference harder to read and to search for. Related scripts are getting a similar naming cleanup. The spelling should match the scene object name, with no change in behavior.

Right now, after hiding SoundSet and CodeSet, the method looks up "PrincessSet" with GameObject.Find and stores it in a local named PrincesSet. If the first child of that object is active, it sends "GameFeatIconOpen" to "GameFeat". It then loops over every child and deactivates it. The local is only spelled wrong, and that makes it awkward to grep for the object alongside its scene name.

I'll rename the local to PrincessSet everywhere it appears in this block: the declaration, the activeSelf check, the loop bound and the SetActive call. It is a local, so nothing outside the method depends on it. The Find string already reads "PrincessSet" and stays as it is. Shadowing is not a problem because the new name refers only to this local. Nothing behavioral changes, so there is nothing new for a test to pin down beyond the project still compiling and this menu path still hiding the princess children as before. This fits the other renames going on, such as TempMin to TempPoint and gos_ to go.